When no latest machine ID is available, the server-row lookup by LatestMachineID can fail instead of simply finding no match. The lookup should handle a missing machine ID gracefully and fall through to the normal no-row-found path. Startup or config loading should not break.

Right now the code builds a DataTable filter string, "LatestMachineID='...'", by passing latestMachineID through ConfigDataSet.Escape and then calling Select on dataSet.Server. If latestMachineID is null, Escape probably dereferences it and throws before Select ever runs. I want a null ID to act like an unknown machine: the query runs, matches nothing, and we take the existing branch for rows.Length other than 1. The smallest fix is to coalesce null to an empty string at the call site. Changing Escape itself to accept null is an alternative, but it is shared, and other callers may rely on its current behavior. I'd want to look at those before touching it.

Other changes are going in at the same time in the generated dataset. They are default values for non-null columns, and config.Globals now returns a Globals type. Those changes are independent of this guard. One edge case needs care. An empty-string filter could match a row whose stored LatestMachineID is actually "". I should check whether such rows can exist. A test should call this lookup with a null machine ID and confirm it doesn't throw and reports no single matching row.